The article paging method is named GetProbypage, as if it paged products, and the article-type lookup is named GetArticlebyId even though it returns an AType. Misleading names like these hide what callers get back. They should say what they return, across the DAL, BLL and pages.

In the article DAL, the pager for articles is called GetProbypage. That name reads like the product pager, but it takes a typeid and returns IList<Article>. Both the single-article read and the list builder fill article.AType by calling ATypeDAL.GetArticlebyId(atype), which queries ArticleType and returns an AType or null. The BLL even has a doc comment warning that the name says article but the result is not one. That comment only exists because the name is wrong, so I would rather fix the name than keep explaining it.

I'm renaming the methods, not adding wrapper aliases. Aliases would leave two names for one lookup. The renames are GetArticlebypage and GetATypebyId, and behavior does not change: the same SQL, the null result and the n+1 lookups all stay. The callers need updating too. That means ArticleBLL, ATypeBLL, the News and Article pages, and the admin news list, updater and manager pages. The sibling product and download DALs share the same naming mistake, and I'm fixing them the same way. Because this is a pure rename, the build is the main test. A paged-list check that the type is still filled would also help.